KVS requests and responses made through the V3 service are not recorded anywhere, so when a call to KVS goes wrong there is nothing to check afterwards. I want each user's KVS traffic written, with a timestamp, to a per-user log file in a configurable folder.

Today the service factory builds KvsServiceV3 from only the KVS account and the token manager. Nothing in that wiring gives the service a place to write its traffic, so the V3 calls leave no trace. I am adding a KvsLogger that appends each request or response as JSON, with a timestamp and the type name, to a per-user file under the KvsLogPath appSetting. It also creates the folder if it is missing. The service has to receive the logger through its constructor, and it also needs a user name for the file. I pass Setting("KvsUserUbn") for that, using the same Setting helper the other entries use.

Constructing the logger in the factory, and not inside KvsServiceV3, keeps the service testable behind IKvsLogger. The KvsServiceV3 constructor has to change to match. Any other places that build it probably need a look too. A test should pin down that a missing KvsLogPath still produces a path, because it falls back to an empty base.